The encoding attributes on SensorData give each field's device type as a bare number (0x2, 0x3). Elsewhere in the message classes the same codes appear as 1, 2, 3, 4, 10, 14 and so on. A reader cannot tell which wire format a field uses without looking up a table, and a typo cannot be spotted. The device types should be written by name, consistently across the message classes. The encoded output must not change.

In SensorData, the IEncoderP attributes on sensorMeasureUnit and sensorType use DeviceType = 0x2. The ones on sensorDataMask, sensorUpRange and sensorDownRange use 0x3. The sibling message classes use the same magic numbers in plain decimal. For example, the bin header uses 2 for version and 3 for requestID, and SmartMonitor uses 14 for dbm. The IDeviceType constants in GalviNia.encode already give these codes names. From how the other classes map them, 2 corresponds to UINT_TYPE and 3 to LONG_TYPE. So I replace each literal with the matching IDeviceType constant and add a using for GalviNia.encode. I keep the Order, Reference and MaskOf values exactly as they are.

I use the existing named constants rather than adding a new enum. Attribute arguments must be compile-time constants, and DeviceType is an int, so const ints fit without changing any attribute signature. The same replacement has to happen in the other annotated classes: the common configuration class, the bin message header, SmartMonitor and probably others. Done together, no literal codes remain. The risk is picking the wrong constant. A test should encode a populated SensorData and compare the bytes with a known-good encoding, and the same should be done for the header and SmartMonitor. That proves the renaming left every field's wire format unchanged.